If the rune bag window is opened and then closed before its tabs report their selection on the first frame, its teardown fails. After that, reopening it does not work properly. It should tolerate a quick open-close and reopen cleanly, showing rune names as usual.

The WindowRuneBag teardown nulls out com_mainTab, com_LevelTab, scrollview and cel_item, and it calls cellMap.Clear() unconditionally before setting cellMap to null. If the window is closed before its first frame, cellMap is probably still null, so the teardown throws. The same can happen if teardown runs twice. Either way, cleanup is left half done and the next openRoot of the window is affected. I can guard the Clear with a null check instead of always allocating cellMap up front, because the teardown sets it to null anyway, so a null map is already a state the window passes through. The other fields are only assigned null, so they need no guard. I should still check whether other code that runs on first-frame tab selection assumes cellMap exists after close.

In the existing rune test, I want to open WindowRuneBag, close it right away, and run one EngineLoop.Frame. Then it should reopen as before and the test should pump until txtName shows "攻击符文I". That pins down both that teardown does not throw and that a reopened window still fills its cells.